Converting a byte list longer than the target width to UInt16, UInt32 or UInt64 with MSB set gives wrong results. The documented behaviour is that only the trailing bytes count, so {1,2,3} should become 0x0203, but it does not. Longer lists should convert correctly.

Each of the three converters starts its loop at Math.Max(0, Value.Count - N), where N is 2, 4 or 8. The loop condition also caps the raw index at i < N. Those two bounds conflict. Once the list is at least 2N bytes long, the start index is already at or past N, so the loop never runs and the result is 0. For lengths between N+1 and 2N-1, only some of the trailing bytes are read. For {1,2,3}, the UInt16 version starts at index 1 and stops before index 2, so the last byte is dropped. The cap is redundant, because the start index already limits the loop to at most N bytes. The fix is to drop it and loop only while i < Value.Count, rather than trying to remap indices.

For lists of N bytes or fewer the start is 0 and the loop already stopped at Count, so those results do not change. An empty list still gives 0. The comment about the non-MSB path using the raw index for its shift describes separate behaviour that this fix does not address, and it probably needs its own look.

Tests should check that {1,2,3} with MSB gives 0x0203, and use lists of five and nine bytes for the 32- and 64-bit versions. They should also cover exact-length and empty lists.